In this scalable control, the default button and the list box do not keep the right positions when the control's layout is saved and restored. The list box can stay where it was, and the default button is not placed relative to the title. Both should sit correctly below the title after a rescale or relayout.

Right now SetControlLocationsFromMemberLocationVariables restores only m_btnDefault from m_locDefaultButton. The list box is never repositioned, even though SaveControlLocationsToMemberLocationVariables computes m_locListBox: its Y is the bottom of m_lblTitle plus AdditionalHeightOfDefaultButton(). The save step also never updates m_locDefaultButton, so the button goes back to whatever value the field held from elsewhere. That is probably stale after the title's height or position changes.

I'll make the two methods symmetric. The save step will compute the button location from its current X and a Y of the title's bottom plus m_btnDefaultPadding. The restore step will also assign m_ListBox.Location from m_locListBox. I'm keeping the existing base-class save/restore pattern rather than adding a separate layout pass. Still to check: how m_btnDefaultPadding is set elsewhere, and whether AdditionalHeightOfDefaultButton() already includes that padding, so the list box doesn't overlap the button. A test should resize the title, then save and restore, and assert that the button and list box both end up below the title at the expected offsets.